In the Item class, the equipment type checks compare against the raw number 4 where every other category uses a named constant, and the constructor's check lists ACCESSORY twice. This makes the code hard to read and easy to break if the type values ever change. Every equipment category should be referred to by its name.

In the Item constructor, a set of type comparisons decides whether to load the sprite from "Equipment/" and call SetEquipmentValues(). isEquipment() runs a similar check. Both use the bare literal 4 for one slot, while HELMET, WEAPON, ARMOUR, BOOTS and ACCESSORY are named. The constructor also repeats ACCESSORY, which does nothing. Going by the slot set, 4 is probably the shield category, so I'll use SHIELD in both places and drop the duplicate ACCESSORY.

This only holds if SHIELD exists and equals 4. I still need to check that, or behaviour changes for existing items. isEquipment() still leaves out ACCESSORY even though the constructor treats it as equipment. That mismatch stays as it is for now and needs its own look. A test should check that an item of type SHIELD loads its equipment sprite and that isEquipment() returns true for it.